When the chips service fails to fetch the prize pool data, the prize pool command crashes with a NullReferenceException. A failed fetch should not crash the caller. The command should return a default, empty prize pool response in that case.

Execute awaits _chipsService.GetData<ChipsPrizePoolDto> with the request's StateKey and MachineId. It then builds a ResponsePrizePoolDto by reading chipsPrizePoolDto.amount. The existing comment already says a failed fetch yields null. That means the amount read throws NullReferenceException, and the exception escapes to whoever awaits the command. The fix is a null check right after the fetch that returns a plain new ResponsePrizePoolDto, and the comment should say that instead. I prefer this to a null-conditional on amount, because an early return keeps the rest of the mapping clean if more fields get copied later. Throwing a custom exception would still push the failure onto callers, and avoiding that is the whole point. The default response probably carries a zero or default Amount. Callers that treat zero as a real pool value may still need a look.

A test should stub the service to return null and check that Execute completes without throwing and returns a non-null response with a default Amount. A second test should check that a non-null DTO still maps amount through unchanged.